The roar effect setup names its attach target misleadingly. In one place the variable is called modelTransform, even though it may hold the body root rather than the model, and in another it is just t. I want a clear, consistent name in both places so readers know it is the effect's parent.

The roar code instantiates FriendScarf.roarEffectPrefab and picks a transform to parent it to. It starts with the body's gameObject transform and switches to the "Head" model child when FindModelChild finds one. It then zeroes the local position and rotation. The variable holding this choice is called modelTransform here, which is wrong for the fallback case: without a Head it is the body root, not the model. The other roar setup holds the same choice in a variable named just t. Calling it effectParent in both places says what the variable is for and keeps the two copies readable side by side.

This is a rename only. The lookup order, the Head fallback, the parenting and the local reset all stay the same, so behavior does not change. I could also factor the two copies into a shared helper, but that is a wider change than this naming fix needs. No new test is needed beyond confirming that the code still compiles and the effect still attaches to the Head when one exists.